Several accessor methods in the XML format provider assign the result of a generic list selection to a local variable that is only used to return it on the next line. This adds noise without purpose. The accessors should return the selection directly, with unchanged behaviour, so the class reads more cleanly.

GetFormatNamespaces and GetPortFormats both call selectList with their list type, store the value in a local named results, and return it straight away. The local does no checking, conversion or logging, so it is only clutter. I am collapsing each method to a single return of selectList<XmlFormatNSList>() and selectList<XmlDataPortFmtList>() respectively. The return types and the generic arguments stay the same, so callers see no difference. GetPorts comes right after and probably follows the same pattern. I want to check it and the other accessors in this class, and the related files being tidied alongside, so the whole class ends up in one consistent style.

I am not touching selectList itself. Whatever it returns, including null or an empty list, is passed through exactly as before, so there is no new edge case. No behaviour changes, which means a new test adds little. Existing tests that read format namespaces and port formats should keep passing, and a successful build is the main check.